The battle panel's rank list fails on its second show. The rows are pooled and rebuilt each time, but the lookup from order id to row keeps its old entries, so adding the same order id again throws. The rank list should rebuild cleanly on every show.

On show, the panel hides all pooled rows with UITools.HitAllItems(_Items). It then walks the list from BattleManager.GetInstance().getRankList(), renames each row to its rank, and records it in _DicItems with Dictionary.Add keyed by _orderId. _Items is reset this way, but _DicItems is never emptied. On a second show every order id from the first show is still a key, so Add throws and the rebuild stops partway through. Even if it didn't throw, the dictionary would still point at rows that are hidden and about to be reused under other ids. The fix is to clear _DicItems right after hiding the rows, before the loop, so the rows are keyed afresh by order id each time.

Switching to indexer assignment would also stop the throw. I prefer clearing, because it also drops entries for order ids that are missing from the new list, and those would otherwise stay stale. The clear goes outside the null/empty guard, so an empty or missing rank list also leaves the dictionary empty. A test should show the panel twice with overlapping order ids and check that nothing throws and that each id maps to its current row. It should also check that a smaller second list leaves no leftover keys.